The floor area for a slab enclosed by walls comes out wrong. It should be the slab's top face inside the outer faces of the walls standing on it. For example, an 8 x 6 slab with walls enclosing 6 x 4 should report 24, whichever walls run through at the corners. Wrong floor areas feed directly into quantity take-offs, so this needs fixing and a test to hold it.

In AdjustedSurface, a planar lead surface is copied with GetTransformed(TransformSRT.Identity()). The lead face vertices are projected into uv with surface.DropPoint, and a domain widened by LeadPlaneMargin times the world box diagonal is trimmed onto the copy. The lead plane comes bounded to its own faces, though, and a trim can only narrow a domain, not widen it. So the copy probably never grows past the wall face it came from, and the extension meant to cut the slab cleanly never happens. There is a second mismatch: the margin is measured in world units, while the uv box comes from the bounded plane's own parameterisation, which may not be in model units.

I'll build a fresh unbounded IwPlane from plane.Point and plane.Normal. I'll drop the vertices onto that plane and trim it with the widened domain. Its uv is in model units, so the world-sized margin matches the uv box. Making TrimWithDomain widen instead would change behaviour for every caller, so I'm not taking that route. Non-planar surfaces are still returned unchanged, and points whose DropPoint yields no value are still skipped.

The test uses an 8 x 6 slab under four walls. South and North run the full 6 m, and West and East fit between them, so the outer faces enclose 0..6 by 0..4. FloorAreaCalculator should report 24; the test does not check the errors.